When the game restarts, it loads "BootScene" (build index 0) again. Today the start scene's objects (the UIManager prefab and its UI root, the GameEngine with RequestManager and GameEngine) are only laid once. After a restart, the fresh scene comes up empty and the game cannot boot again. Every single-mode reload of the start scene should lay those objects again.

Right now the setup method checks that the game's scripts are built. If any are missing, it returns their names. Otherwise it builds the UI from the "UIManager" resource prefab, then creates a "GameEngine" object with RequestManager and GameEngine attached, and returns null. All of that runs one time only. When the game restarts, it loads BootScene in single mode. That destroys the scene's objects, and nothing puts them back.

I'll move the object-building into its own method, Lay. Setup calls it once directly. It also subscribes to SceneManager.sceneLoaded and calls Lay again whenever a scene with buildIndex 0 loads in LoadSceneMode.Single. Additive loads don't replace the scene, so they're skipped. Setup might run more than once, so a static flag makes sure the handler is only registered once. Otherwise one reload would lay duplicate managers. A test should load build index 0 after startup and check that exactly one UIManager and one GameEngine exist.